Three small defects in the lamp countdown dialog need fixing. When the lamp becomes ready outside the self-test path, the "ready" message is stored but never shown. The progress percentage can exceed 100. Closing the dialog leaks the back picture box's image.

In the completion branch, the self-test case writes its success message straight into m_textarea.Text. The else branch only assigns LAMP_READY to m_CompleteString, so the user probably keeps seeing stale text. I'll assign the string to both the field and m_textarea.Text in one chained assignment, so the stored value and the displayed one stay identical.

The percentage is computed as 100 minus 100 * m_countdownCounter / m_durationInSeconds. If the counter goes negative, the value passes 100. I can't yet say whether it ever does; that needs a look. Clamping with Math.Min(100, ...) is the smallest fix, and it leaves the m_lastPercentDownload comparison intact.

On cleanup, disposing a PictureBox does not dispose its Image, so I'll dispose the image first, guarded by a null check. I need to confirm the image isn't shared elsewhere, such as a cached resource, before disposing it.

Tests should check three things: the ready text appears in the text area, the percentage never exceeds 100 when the counter overshoots, and cleanup disposes the image.